The debug tools are hard to check end to end. Turning on the bundle debug window from the debug menu draws nothing useful, because the legacy bundle manager it reports on is not in the game. The dialog tester and the bundle-download test can only be started by building objects by hand, not by opening their own scene the way a developer does in the editor. The tests should start those tools from their scenes and confirm that the bundle debug window actually draws its contents.

Today `Boot` always starts from the first scene, so J56 builds a bare "DialogTester" GameObject after the menu comes up and runs three frames. That is not how a developer uses it: they open a scene where the tester sits on the master object. The matching "DialogTest" scene, registered as a developer scene outside the build, lets the test reach the same state by starting there. So `Boot` takes an optional scene name, passes it to `Harness.Start`, and J56 simply boots "DialogTest". The status dialog assertions after that stay the same.

For the bundle debug tool, the present test only checks that `BundleManagerDebug` becomes enabled. That passes even when the window has nothing to report, because `BundleManager` is missing from the master object. Once the master scene adds it, one more frame after the toggle should draw the window. I want the test to pin the first five `GUI.drawn` entries to "Bundle Manager", "GC", "100.0%", "Total Load Progress" and "Bundles", so that a missing manager or an empty window fails the test. In the bundle tests, the manager should then come from `BundleManager.instance` rather than a second copy added by hand.

`Press` currently finds the row's index, turns the list with `SetPage` and runs a frame before tapping. I think `Harness.Tap` reaches the row's button without that page turn, so `Press` can just tap the first row whose "buttonName" text matches. I still need to confirm this for rows far down the list. Using `First` also means a missing label throws at once, instead of after turning the list to page -1 and running a frame.